Test fixture files that the editor tests write, such as a thumbnail PNG, a bundle, or a store JSON, go into the system temp folder under random names and are never deleted. Each run leaves litter behind. I want these user files to live with the test session that uses them, so they are removed along with that session's data when the test ends.

Today the Temp helper builds a path under Path.GetTempPath() with an "editor-test-" prefix, a fresh GUID, and the file name. It writes the bytes there and returns the path. Nothing ever deletes these files. Each Session already has its own folders, since the tests read from s.ServerData and the session exposes s.PlayerData. The session is used with `using`, so its folder is probably cleaned up on dispose. I still need to confirm that dispose removes the whole parent directory and not only the player-data subfolder. If the fixture lands in that parent, it should go away with the session and need no separate cleanup.

So I give Temp a Session parameter and write to Path.Combine(Path.GetDirectoryName(s.PlayerData), name). The GUID is no longer needed, because each session's folder is already unique and the names within one test (thumb.png, milk.bundle, store.json) don't clash. One edge case is a name that collides with something the session itself creates in that folder. The current names look distinct, but I should check. Both callers, UpdateThumbsUploadsTheThumbAndTheBundleOrImageByType and ServerTestUploadsItsStoreFile, have to pass s. Their assertions about uploaded content stay the same, and they should keep passing with the new paths.